The headless game tests carry several private copies of the same play-through helpers. Winning level 1 with one move, and playing level 1 down to the extra-moves offer, each live in more than one test class. One test class even borrows another's win helper. The copies have already drifted: some confirm that the expected screen was reached and some do not. When a flow change breaks one of them, the failure shows up as a confusing cast or null error far from the cause. I want one shared, self-checking version of each scenario that every test class uses.

In this test class, the won-screen, extra-moves and lost-screen tests each drive the game through a private helper. WinLevel1 starts level 1 and takes the first hint move that produces a combo. It rewrites the first colour winning condition to ask for one item of the matched colour, swaps, and then runs the host up to 100 times. On each pass it presses BoostGift!Continue if the boost gift screen is on top, or runs "30" otherwise, until the screen stack ends in "/Won". LoseOnMoves starts level 1, calls Play.KeepRoundOpen, sets maxMoves to 1, swaps a matching hint move, and runs "10" up to 30 times until "/ExtraMoves" shows. Neither helper checks where it ended up. If the loop runs out, the test carries on and fails later, for example when it casts currentView to WonLayout or ExtraMovesLayout.

The same code is copied elsewhere. The social tests keep an internal WinLevel(host, number) that does end with Assert.EndsWith("/Won"). The lives tests keep their own LoseOnMoves, which asserts on "/ExtraMoves". The events tests keep a LoseARound and reach into SocialTests.WinLevel. So the same scenario is checked strictly in one class and loosely in another. A class also depends on an unrelated class's internals just to win a level.

I'll move these scenarios onto the existing Play static class, which already holds KeepRoundOpen and the board helpers. I'll base WinLevel on the social version, because it takes a level number and ends with the screen assertion. LoseOnMoves gets the lives version with its assertion. LoseARound goes there too: it swaps a matching move, dispatches HandleGiveUpSignal and runs "30". Here I delete WinLevel1 and LoseOnMoves and call Play.WinLevel(host, 1) and Play.LoseOnMoves(host). A shared base class is the other obvious route, but these are static helpers on a host. Play is already where shared play steps live, and it keeps the test classes independent of one another.

I'll widen Place<T> from private to internal. That is probably so another test class can place a layout on a screen the same way. The exact caller still needs a look, but the overload it delegates to should keep working unchanged. The callers in the social, lives and events tests switch to Play as well. Their private copies go, along with SocialTests.WinLevel. Any imports that only the removed helpers used, such as System.Linq or the board and objective namespaces, may become unused. They are harmless, but worth checking.

The one change in behaviour for this class is stricter failure. Winning that never reaches "/Won" within the 100 passes, or losing that never reaches "/ExtraMoves" within 30, now fails inside the helper with a message about the screen stack. It no longer fails later on a cast. The existing tests already pin the behaviour down. The won test expects stars above zero and an advance signal. The extra-moves test expects the post-game package price. The lost test runs the quit and give-up path. They should pass unchanged, and the helper assertions now make each scenario's precondition explicit.